The system-manager service code has throwaway temporaries like `n` and `c`, which are assigned once and then read on the very next line. They add noise without making anything clearer. I want the web menu service tidied up like its sibling services, with no change in behaviour.

In the menu add path, `n` holds the result of `ctx.GetSeqNextVal("S_WEBMENU")` only so `long.Parse` can read it on the next line. In the delete path, `c` holds the count of child menus whose `SuperId` equals `id` only so it can be compared with zero. Neither name explains anything, and the comments above each spot already say what the value means. I'll inline both. The id then comes from parsing the sequence value directly, and the child-count check goes into the `if` condition. Evaluation order is the same, so a bad sequence string still throws from `long.Parse`, and a menu with children still raises the same ArgumentException before anything is removed.

I'm not switching `Count() != 0` to `Any()`. It would read better, but it might change the query `ctx.List` produces, and this pass is meant to be purely cosmetic. The sibling services get the same treatment: return directly instead of holding a throwaway local, and use clearer names. A test should still confirm that new menus get the sequence id and order 99, and that deleting a parent with children throws.